The box border lines in the builder tool and the shared line-drawing helper still use ScreenSpaceLines3D. We want these edge outlines drawn through HelixToolkit's line visual instead, so all wireframe drawing in the tool rests on one maintained line implementation.

Today the builder makes its border wireframes from a ScreenSpaceLines3D. It sets Thickness to 1 and Color to Bordercolor, then adds points in consecutive pairs, and each pair is one edge. The comments call for twelve edges: the front and back rings and the four joining edges. The UI helper DrawLines also builds and returns ScreenSpaceLines3D, setting Color, Points and Thickness. I want both on HelixToolkit.Wpf.LinesVisual3D. It also treats Points as segment pairs, so the pairing order and the odd-count warning in the comments stay valid as they are.

In the builder I use the fully qualified name. That way I don't need a new using, which could make other names ambiguous. DrawLines changes its return type, so every caller that stores the result as ScreenSpaceLines3D needs a look and an update. Any code that regenerates geometry on camera change is probably no longer needed and needs checking too. A test should check that a box yields twelve segments, with its points in the right pairs, and that Thickness and Color carry through.